The mail UI scripts (the mail list, the mail detail view and the single mail row) call the Haxe dynamic object type by a local nickname, `HaxeObject`, instead of its real name, `haxe.lang.DynamicObject`. Anyone reading or searching this code sees a type name that exists nowhere else. It is easy to mistake it for a separate wrapper class, and it hides which runtime type the event payloads really are. I want these scripts to use the type's real name so the code matches the runtime it talks to. Mail behaviour must not change.

Right now the mail scripts start with `using HaxeObject = haxe.lang.DynamicObject;` and use `HaxeObject` throughout. In this file the alias appears in several places. It types the outgoing event objects built in `on_write_click`, `on_click`, `on_close_click` and the tab-change handler. It is the cast target for `EventParam` in `on_HxPlayer_Info`, `on_HxMailAccept` and `on_HxMailGetAccept`. It is the parameter type of `initData`, `initDetailMail` and `setDownBtns`, and the element type when `initMailList` walks the mail list through `HxArray.getChildByIndex`. The detail script and the row script use it the same way, in their public `Init` methods, `setRewards`, the `itemParam` list and `SelectChange`.

The problem is readability, not behaviour. An alias only renames a type, so every `HaxeObject` is already a `haxe.lang.DynamicObject`. The name suggests there is a project-level "HaxeObject" type, though. Searching for the real type misses every use here, and someone new to the code could go looking for a class that doesn't exist. I want the name in these files to be the name of the type itself.

The simplest fix is to keep the alias line in each file but make the alias name match the type: `using DynamicObject = haxe.lang.DynamicObject;`. Then I rename each use. The code itself suggests two other options. I could drop the alias and write `haxe.lang.DynamicObject` in full everywhere, but that clutters dozens of casts and declarations. I could also import the whole `haxe.lang` namespace. That would bring every name in it into scope next to `UnityScript.Lang` and `System`, and those names would probably need checking for collisions. `Array` already appears unqualified in `_list as Array`, so I'd rather not risk changing what that resolves to. A same-named alias adds only one name, and only to its own file.

Edge cases I have in mind: C# allows an alias with the same simple name as its target type. An alias also resolves ahead of names brought in by namespace `using` directives in the same file, so `DynamicObject` binds only to the Haxe type. `System.Dynamic` is not imported in these files anyway. The `as DynamicObject` casts behave exactly like the old `as HaxeObject` casts, so a null `EventParam` or a payload of the wrong type gives the same result as before. That includes the `Rewards == null` check in the detail script.

Aliases only apply in their own file, so each script has to be renamed on its own. The three mail scripts, this one, the detail model and the row model, change together. The public `Init(DynamicObject)` signatures still take the same CLR type, so `initDetailMail` calling `M_EmailDetail.Init` and the list code calling `M_EmailItem.Init` don't need changes at the call sites. Other scripts in the project probably use the same `HaxeObject` alias. They still need a look, either to rename them now for consistency or to leave them for later. Leaving them won't break compilation.

Since nothing should change at runtime, the main check is that the project compiles with no stray `HaxeObject` left in these files. After that, a quick run through the mail flow should confirm the events still go out and come back as before. That means opening the mail list (Init), selecting rows (Select and the `setDownBtns` states), Reset by index, opening a mail's detail with and without rewards, clicking a reward icon, and writing and sending a mail. Any difference there would mean something other than a rename slipped in.